When a player leaves a hot area, whether a leave message goes out depends on the star energy at the moment of exit. If energy has fallen below the area's start limit while the player was inside, the matching leave message is never sent. The server then sees an entry with no exit. A leave message should be sent exactly when an enter message was sent for that entry.

Right now the exit branch checks whether `NoNoManager.Instance.GetStarEnergy(false)` is below `data.hotAreaStartLimit`. If it is, the branch clears `isTouchHotArea` and returns without sending a leave message. That re-checks energy at exit time instead of remembering what happened at entry. So if energy drops while the player stands in the area, the enter message goes out but the leave message never does. The condition I actually need is "was an enter sent for this uid". The `isTouchHotArea` flag alone can't answer that, because the early-return branch clears it as well. So I'll keep a HashSet of uids and add the uid right after `HotAreaTouch(uid)` on entry.

On exit, `Remove` both tests membership and consumes the entry. That pairs each leave with exactly one enter. The set also has to be cleared in the reset method next to the other collections, or stale uids would carry across scenes. A test should cover an entry that sent an enter, then energy dropping below the limit before exit; the leave must still be sent. A second test should cover an exit with no recorded enter, where only the flag is cleared.